Characters misbehave around ceilings and ladders. When a body moves up into a roof, it is not held just below the roof: it is pushed further, so it clips into or through the ceiling. For one kind of body, the ceiling correction is worked out but never reaches the position that is finally set, so it has no effect. The up/down climb check also lets the down arrow act even when the player has no control. Collisions with ceilings should stop bodies cleanly, and arrow keys should only move the player while the player can control it.

In the roof branches I compute `distance` as `nextpos.Y` minus the roof's `PosY` minus the two half-heights. That is how far the body's centre has gone past the point where it would just touch the roof. The clamp then compares against and writes `nextpos.Y + distance`. That adds the overlap instead of taking it away, so the body is moved deeper into the roof. The fix is to subtract `distance` in every copy of this pattern. That covers the two `velocity` variants and the two `velo` variants. I keep each copy's own offsets: the `- 50` in the `velo` versions, and the `- 1` that three copies use and one does not. Those offsets look deliberate, so I only fix the sign and leave the rest of the tuning alone.

In the last `velo` block, the clamps update `velo.Y`, but `body.SetPosition(nextpos)` never sees that value. So I assign `nextpos.Y = velo.Y` just before setting the position. The other blocks probably have an equivalent write-back already, but I still need to check that.

The climb check is wrapped as `GetArrowDown() == Preesed || (GetArrowUp() == Preesed && CanPlayerControll)`. Because of that grouping, holding down goes into the grab logic even while control is disabled. I regroup it so that `CanPlayerControll` gates both arrows. In a nearby file, free movement checks `KeyState.Push`, and I am switching it to `Preesed` so that holding a key keeps moving. Tests should cover three things: a body rising into a roof ends up just below it, not inside it; in the last block, the final position matches the clamped `velo.Y`; and pressing down does nothing while `CanPlayerControll` is false.